When a column or row-type field is typed by a user-defined type that carries no owner (an unqualified type name), resolving the type fails. The type should be found in the object's own schema, as it already is for types qualified with an owner.

The method returns early when HasUDT is false or Datatype.Custom is null. Right after that it picks the owner schema by testing Datatype.Custom == null again. That test can never be true at that point, so ParentSchema is never chosen. Every lookup goes through CreateSchema(Datatype.Custom.Owner), even when Owner is null. An unqualified type therefore never resolves against its own schema. The intended test is clearly whether Owner is null. Unqualified types should fall back to ParentSchema, and qualified ones should get their schema from the parent CNS2Database. I'll rewrite the comment to match.

The same dead check probably exists in the field class's resolver, so I'll correct the udtholder selection there the same way. A test should build a schema holding a distinct type such as MONEY. It should add a row type field whose UserDefined datatype has no owner, and assert that the field resolves to that type in its own schema. It could also check that an owner-qualified type still resolves through the database.